SAManager has no way to set up alternative article groups for a sales area. Users cannot build a tree of such groups, put articles from the ordinary group tree into them, or take articles out again. The manager needs this capability, in the same style as the existing reference windows. Its windows should also refresh when the underlying group or article tables change.

The manager domain hands out one form domain per reference window through read-only properties such as HallFormDomain, each of which returns a fresh instance. It also has a TableModified handler that walks a fixed list of table names, from FIRM through HALL, and raises the event for any table that ModificationManager reports as modified. A new window for alternative groups needs an entry point here, the same way halls have one. I am adding an ExtGrpFormDomain property that returns a new ExtGrpFormDomain, matching the hall pattern rather than caching a shared instance, so each form gets its own state.

The new window reads EXTGRP, GRP, ART and ARTEXTGRP. I add these four names to the polled list so that edits made elsewhere trigger a refresh. GRP and ART matter too, because the article picker lists the ordinary groups and their articles. Tests should check that the add form's caption reads correctly. They should also cover tree consistency: a group cannot be moved under its own subgroup, and a group that still has a subgroup cannot be deleted. For membership, adding articles that are already present should report nothing to save.